The host's command loop lets a tester press HUD buttons that the player can't see. Calling the top-right panel's OnClick with a button name goes through when no button of that name exists. When two buttons share a name, as the league war button does in both the room list and the function list, only the first one is checked, so a visible button can be refused or a hidden one allowed. Typing into a hidden input box also succeeds. On top of that, a command can run before the screens have caught up with what the server sent. The host should refuse what a player couldn't do, and say why.

Right now the call command checks NamedButtonShows for any call with a third word. That helper takes the first child Transform whose name matches the argument. It returns true when there is no such child or when that child is active in the hierarchy. This causes three problems. A name that matches nothing passes, so a typo or a button that doesn't exist fires OnClick anyway. Duplicate names are decided by whichever child comes first: Btn_KFActive sits under both RoomBtnList and FunctionBtnList, and Btn_leave also appears under MeleeBtn. And the check runs for every string argument, even when the method has nothing to do with a button name.

I'll turn the check into one that returns the reason for refusing, or null. It takes the method name and first asks whether any MonoBehaviour on the called object has an instance method with that name and exactly one string parameter. If none does, the argument is not a button name and nothing is checked. Otherwise I collect every child with that name. None found gives "no object " plus the name. If any of them is active, the call is allowed. If all are hidden, the message is the existing "is not active: no call" text. The call command prints whatever reason comes back and drops the call. I'll also settle before each command runs, so anything the server sent while the host waited for input reaches the screens first. And typing into an input whose object isn't active in the hierarchy should print "is not active: nothing typed" instead of setting the value.

Other code has to follow. The Ui.Call test helper uses the new check, but it should still accept the "no object" case, since tests may call with names the stub prefab doesn't build. The stub prefab needs real HUD buttons, laid out under the lists the code shows them with, so the check has something to find. The tests that used Ui.Call with a button name can then click the actual buttons. UIManager also needs to scale in the room list for rooms and the arena, or those buttons will never be visible.

Tests should cover four things. In a room, a hidden function button like Btn_Forging is refused with the "not active" message. An unknown name like Btn_Smithy gets "no object". After moving to an ordinary map, Btn_KFActive is allowed, because the function list's copy shows while the room list's copy is hidden. An arena test should confirm that the leave button shows and that confirming it sends the leave message.